Commissioning from a USB stick through the system settings does not work as it should. When the commissioning page opens, the stick's folders often do not appear in the tree. You then cannot choose the configuration folder and read it into the device. The page's controls are also laid out for the wrong display orientation: the arrangement meant for one orientation appears in the other.

The page should show the stick with its configuration folder as soon as it appears. Reading that folder should show the progress dialog and then the confirmation message, and the watchdog should restart the program. The controls should be arranged correctly for the orientation.

The constructor wires `m_clTreeView.AfterSelect` and then creates a `DirectoryBrowser` for the tree, captioned with `strCaptionUSBStick`. Judging from the comment beside it, that browser fills the tree from the stick once, at construction. The folders are read in the background and posted to the tree. At that point the page has not been shown, so its window handle probably does not exist yet. A post to a control without a handle cannot be marshalled, so the results are probably lost or fail. That would explain an empty tree when the page appears. On the device the window stands before this happens, which is the order I want everywhere.

I considered moving the browser's creation to when the page is first shown. That would change when the stick is read and would cut against the "once at construction" design. Instead I call `CreateHandle()` just before constructing the `DirectoryBrowser`. The window then exists when the first folder result is posted, and nothing else about the browser's lifetime changes. A stick plugged in later is still handled however it is handled today.

Separately, every layout branch in the page tests `GUI.enDisplayOrientation == DisplayOrientation.Portrait`, but the first branch holds the arrangement for the other orientation. The affected controls are the address view, the program button (`m_clLearnMode`), the learn-mode toggle, the read-configuration button and the tree view. I will flip each of these checks to `Landscape` so the grid positions match the orientation. The branches must stay consistent with one another, or controls from the two layouts would overlap in the grid. I still need to check whether other pages share this mistake.

The test should go through the real path. It opens the system settings page, clicks its first shortcut button to reach commissioning, and waits until the tree has one stick node with exactly one child. It then selects that folder and clicks `m_clButtonReadConfiguration`. It should expect the progress dialog, then the message box, then exactly one forced watchdog message. Finally it should check that the device's hash table equals the stick's. The stick-building code from the existing device-program test should move into a shared public helper so both tests use it.